The quest screen code explicitly casts each fold widget from NQuestSizePositionAnimatedFollowWidgetComponent to SizePositionAnimatedFollowWidgetComponent before adding it to the widget list. These casts add noise without adding meaning. The code should read plainly while the fold controller gets the same widgets in the same order as before.

In two places the screen builds widgetList for _foldController.Activate. One is the loop over _folowingWidgetsList, and the other is where each reward prefab is instantiated. Both call GetComponent<NQuestSizePositionAnimatedFollowWidgetComponent>() and wrap the result in a cast to SizePositionAnimatedFollowWidgetComponent. The list goes to Activate as an array, and the cast only makes sense as an upcast. The compiler probably accepts the derived type directly, so I can drop the cast and the element type stays the same. I need to confirm that the derived type really inherits from the base type. If it does, the conversion is implicit and nothing changes at runtime.

A missing component still yields null either way, so the existing prefab requirement noted in the comment stays as it is. The same kind of cleanup is happening in neighbouring screens. A check should confirm that the fold controller still receives the same widgets, in the same order.